The attribute factory for the break "type" attribute is stored in a field named n6022. The name tells a reader nothing, so code that checks for a break on an element is hard to follow. The field should have a meaningful name. Behaviour must stay the same.

In the constructor, the break "type" attribute is built as a Dalronia.Formatting.Attributes.BreakTypeAttribute. That one instance goes into two fields through a chained assignment. BreakTypeAttribute is a descriptive name, but n6022 is an unclear name. The declaration of n6022 sits alongside other opaque fields such as n5FBA and n6028. The layout code for block rows reads Attributes[FormatNames.n6022] when the element's NameId is 128, then switches on its Type. That branch is hard to read without knowing what n6022 holds. I am renaming the field to BreakType and leaving it as its own field. I am not pointing the layout code at BreakTypeAttribute instead, because the field's type is Dalronia.Xml.AttributeFactory, and the layout indexer probably depends on that.

This is a pure rename. The chained assignment keeps both fields pointing at the same instance. I need to update the declaration and both uses in the layout presets code. Then I should search the project for any other reference to n6022, or the build will fail. The other opaque fields can be renamed separately. A test should confirm that a block row with a break type attribute still sets IsProportional for type 1.